The local battle test helper can only build teams of NPC fighters. It has no way to give a team a battle item, so the replay test never covers item use. Tests should be able to hand team 1 an item, such as a bomb, so that BattleItem actions get generated and replayed.

Today LocalBattle builds a BattleInitInfo from a seed and two NPC id arrays, sets the fighters on both team inits, and runs JFBattle locally. Nothing ever sets m_battleItem or m_itemAmount on either team, so a local battle cannot produce an E_BattleAction.BattleItem. That means the replay path for items goes untested. I'll add an optional item parameter that defaults to 0, so existing callers keep working. When it is nonzero, team 1 gets a four-slot m_battleItem array holding the item in the first slot, and m_itemAmount gets a matching array with 1 in that slot. I'm assuming four slots from the way the team init is laid out, but that still needs a check against the engine. I only equip team 1 because the test only needs one item user. The replay test then passes 8603, asserts that BattleItem appears among the action kinds, and plays the replay through to the result screen.